The symbol palette leaks resources. Each time the user opens the text input box to insert a text item, the dialog stays undisposed. Each time an icon is built from a "CODE=" tag that names a font, the brush and font used to draw it are also kept. In a long editing session these handles pile up. The tag trimming is also fragile, because it is only correct when "CODE=" sits at the very start of the tag. Resources should be released promptly, and any tag holding "CODE=" followed by a font spec should render correctly.

Today the two text-entry branches each create a frmMyInputBox and call ShowDialog, then leave it alone. A modal form shown with ShowDialog is not disposed when it closes, so its window handle and components stay alive until finalization. The result comes back through MusicTalent.p_s, so nothing is read from the form after ShowDialog returns. That means I can dispose it right after the dialog closes. The same pattern is being tidied in other places that open frmMyInputBox, as well as in paint and print code that creates pens, brushes, metafiles and bitmaps.

In the icon-building path, a tag holding "={" goes through tag.Substring(i + 5, tag.Length - 5). The length argument ignores i. It is right only when i is 0, and if "CODE=" appears later in the string, Substring throws because the range runs past the end. The fix is to subtract i as well, so the result is everything after "CODE=" no matter where it starts. The comment should then stop claiming that i is always 0. For a tag starting with "CODE=", the output is unchanged. For example, "CODE=S:1={DORVIDOR_JP_GUZHENG_01}" still yields "S:1={DORVIDOR_JP_GUZHENG_01}".

After gh.DrawString, the brush b1 and MyFont are no longer used, so both can be disposed there. I should check that neither is reused further down before freeing them. A test should confirm that a tag with text before "CODE=" no longer throws and draws the right glyph with the right font. It should also confirm that a tag starting with "CODE=" renders exactly as before.